When a translation string contains a placeholder that names a property the current view model does not have, or whose value is null, text translation crashes with a null reference exception. Such placeholders should resolve to empty text, so screens still render instead of failing.

In the translation replacement loop, the default branch treats the placeholder name as a property on CurrentVm and calls GetPropValue(CurrentVm, value).ToString(). GetPropValue looks the property up with GetRuntimeProperty and calls GetValue right away. If the property name doesn't exist, GetRuntimeProperty returns null and GetValue throws. If the property exists but holds null, the ToString call throws. Either way, one bad or unset placeholder breaks the whole translated string.

I'll make GetPropValue return null when the property is missing by using a null-conditional on the lookup. Then the caller converts null to string.Empty. Since GetPropValue is public static, other callers probably depend on it, and they now get null instead of an exception; that still needs a look. I'm choosing an empty string over leaving the raw placeholder, because the user shouldn't see internal property names. A null src still throws, which I'm not addressing here. Tests should cover a missing property name, a null-valued property, and a normal value, which should be unchanged.